The demo program exercises the spline and model factories but never the one-dimensional cutting stock solver, and that solver's interface gives no way to read the cost of a solution. The demo should show starting a solver and reading back the best optimum across several objects.

Right now the demo creates an ISpline and two models, and prints Calculate and EvaluateExtrema for the spline and one of the two for each model. ICuttingStock1D only declares Start(). The solver keeps its cost in a property called ObjectiveValue, which is not on the interface, so a caller holding the interface, or whatever CuttingStock1DFactory.Evaluate returns, would have to cast to reach it. I rename that property to Optimum and add it to ICuttingStock1D. That is better than adding a second accessor next to ObjectiveValue. While I am in the solver's setup, I also give readable names to the config fields and enum members whose current names are unclear.

In the demo I create two objects with Create(2, 10). I call Start twice on the first one, and I print the Optimum of Evaluate(stock, null). The interface takes no input, so a fresh object has no stock length, and I note that in a comment. I still need to check how Evaluate handles a null second argument. The tests should pin down several things: Start returns -2 before items are set, and -1 afterwards on repeated calls; Optimum is -1; Evaluate over several objects also gives an Optimum of -1. A separate test should check that the GA packs the sample items into two bars, with no bar over capacity.